The project's logging facade has been renamed. Its namespace and class now go by the GGLog name instead of CyleNor, so every caller still importing and calling the old CyleNor logger no longer builds. This includes the network command that handles the start-upgrade-item server response. Move these callers to the renamed logger, keeping their log messages, levels and categories exactly as they are, so the client compiles again and its logging behaves as before.

Today this command imports com.elroria.cyleNor. When the server's response has a status code, or when the server returns nothing, the command marks confirmVO as Failed, sets an error type, and calls CyleNor.LogError with a "StartUpgradeItemCommand Error: ..." message in the LogMessageType.Network category. The logger now lives in com.elroria.ggLog as GGLog, so I switch the import and both calls. The message text, the error level and the category stay as they are, and the failure status and error mapping do not change. LogMessageType has to resolve from the new namespace. The other migrated callers use it that way, but I still want to confirm that nothing else imported it from the old namespace.

While I'm editing the imports, I'm fixing the two directives for the generated DataNetworkCommandNetwork and DataStatusCodeNetwork. These are probably classes with nested types, such as DataNetworkCommandType, rather than namespaces, so a plain using on them is not valid. I could qualify every reference in the body as the new cheat base class does. A using static is smaller, though, and it keeps the existing unqualified references to the nested enums working. A clean build is the main check. A test should also cover the null-message and error-status paths: the confirm VO should still report Failed with the expected error type, and the same log text should appear under the Network category.